Across the web data-access classes in JaltaLio.DataAccess.Web, the local dictionaries of request parameters are called `lstParameters`. The "lst" prefix suggests a list, but each one is a `Dictionary<String, object>`, so the name misleads readers. The variables should get an accurate name, consistent everywhere, with no change in behaviour.

In `GetFeeBynMedicareLocalityId`, the method builds a `Dictionary<String, object>` holding `strProcCode`, `strPlaceOfService` and `nMedicareLocalityId`. It stores this in `lstParameters` and passes it to `Client.Execute<Double>` with "GET". The dictionary keys are what the service sees, so they must stay exactly as they are. Only the local variable name is wrong: a list-style prefix on a dictionary. I'm renaming it to plain `parameters`. I'm not switching to a `dic` prefix, because the other fee, lead and Loinc classes follow the same pattern and one simple name reads better everywhere.

The rename is local to each method, so callers and the REST contract are unaffected. It has to be applied the same way across the sibling classes, including the case where the dictionary is initialised to null. I'll also check for any remaining `lstParameters` in files I haven't touched. No new test is needed beyond confirming the build succeeds and existing calls still send the same keys.